The patrol route panel uses meaningless local names like num1 and num2 in its layout and squad-selection code. A reader has to follow every use to learn that one is the running top edge of the stacked rows and the others are a squad counter and the selected combo position. The comments help but do not make the code read on its own. The same problem runs through the other GUI panels. The variables should say what they hold, so the layout and selection logic can be followed and changed safely. On-screen behaviour must not change at all.

In the constructor, num1 starts just under label2, at its top plus height plus bottom margin. It is passed by ref to AddPatrolAssignmentDisplay three times, once for each role index 0, 1 and 2, and each call moves it down past the row it adds. The Loop checkbox is then placed at that value plus its own top margin, so the variable is really the running top edge. Inside AddPatrolAssignmentDisplay a different num1 counts the squads added to the combo box. num2 keeps the position of the squad that matches GetAssignedSquad(routeIndex), or stays 0, the "None" entry, when no squad matches. ItemIndex is set from it before the ItemIndexChanged handler is attached.

I will rename the running edge to top. That matches the name I am giving the same running top edge in the other panels: the station squad pairs, the faction delegation buttons, the pause menu and the stockpile list. In the helper, the counter becomes index and the chosen position becomes selectedIndex. The station panel calls its equivalent itemIndex, but here the value is assigned to a local comboBox3's ItemIndex, so selectedIndex reads better. Giving it the same name as the property it feeds would be confusing. I am not touching comboBox3, checkBox2 or the other odd aliases. That is a bigger cleanup and would make this change harder to check.

Nothing about behaviour changes. index is still incremented before the comparison, so squad i still lands at position i + 1 after "None". selectedIndex still defaults to 0. The ItemIndex assignment still happens before the handler is attached, so showing the current assignment does not trigger a reassignment. I need to update the comments that mention num1 and num2 to use the new names, otherwise they will point at variables that no longer exist. The two num1 variables live in separate methods, so renaming one cannot capture or shadow the other.

A test, if any exists for this panel, should pin down three things. The Loop checkbox sits directly below the third assignment row. Each combo box selects the assigned squad at its list position plus one, or "None" when the role is unassigned. Building the panel leaves the route's assignments unchanged.